The node-tree view's code-behind file still imports namespaces it no longer uses. These include the data-grid controls, component initialisation, repositories, common models, node-tree view models and themes. The unused imports clutter the file and tie it to parts of the project it doesn't need. The file should list only what it actually uses and should still build.

This file sits in elvezo.Views.NodeTree and opens a long list of namespaces. Several of them look unused: Avalonia.Controls.BHDataGrid, Avalonia.Controls.BHTreeDataGrid, elvezo.ComponentsInit, elvezo.Database.Repositories, elvezo.Models.Common, elvezo.Models.ViewModels.NodeTree and elvezo.Themes. I'm doing the same tidy-up across other files, for example ResultsViewModel, which drops its logger, message-box and import usings. I'll handle this file the same way rather than leave stale references behind. I'm keeping elvezo.Models.NodeTree and the Avalonia, SVG and ReactiveUI imports, because the body probably still needs them.

The risk is that some removed namespace still provides a type or an extension method the file relies on. Extension methods are the easy ones to miss, since nothing in the code names their namespace. So the check that matters is a clean build with no new unresolved symbols. Behaviour doesn't change, so no new test is needed, but the existing view should still load and bind as it does now.